The private `Split` extension helper names its input string `str`. That name is terse and reads awkwardly next to the local `substr` and `substring` variables. Give the parameter a clearer, descriptive name so the method is easier to read. Its behaviour must not change.

The `Split` helper walks the input in steps of `chunkSize`. When `lastWhitespace` is not -1, it resets the index to that value. It takes a substring of at most `chunkSize` characters and looks for the last space in it. If there is no space, or the piece is shorter than `chunkSize`, it takes one branch. Otherwise it advances `lastWhitespace` by the space's offset and yields the text up to that space. The loop bound and both slices read from the parameter `str`. With `substr` and `substring` close by, it is easy to lose track of which string is the whole input. Renaming the parameter to `text` makes the full input stand apart from the slices taken from it.

This is only a rename. I change the loop bound, both `Substring` calls and both length checks so that each refers to `text`, and I leave the logic alone. The method is private, so only callers in this class can reach it. I still need to check that none of them pass the argument by name as `str:`, because that would stop compiling. The existing tests of the splitting output, for hex strings with and without spaces, should pass unchanged, and that is the right check here.